In the map-copy routine, the local index names `hisIndex` and `myIndex` are confusing. It is hard to tell which one points into the source map and which into the destination. Rename them so the direction of the copy is obvious. Behaviour must stay exactly the same.

The copy loop walks the source map with x and y and the destination with i and j. It computes one flat index from x + y * mapSize.x into this object's data. It computes another from i + j * dest.mapSize.x into dest.data. Those two are currently called `hisIndex` and `myIndex`. The possessives read backwards: "my" refers to the destination, not to the object running the method. That makes the skipEmpties check, the assignment and the delete branch easy to misread. I'll rename them `sourceIndex` and `destIndex`. That matches the existing `dest` parameter and describes the role of each index, not ownership.

This is a pure rename. The arithmetic, the bounds checks on i, the skip of empty tiles (tile < 0) and the Set(-1, 0f) clear for delete all stay as they are. Any test should only confirm that copying, copying with skipEmpties, and deleting give the same destination data as before. The same naming cleanup is happening elsewhere, for example a bit mask variable renamed to `bit`.